The chopper movement code sets `trans.position` with a doubled self-assignment (`trans.position = trans.position = ...`) in several places. Position handling is already subtle here: there is a hard height clamp, plus separate vertical and horizontal moves. The redundant writes make that code harder to read and review. I want these statements cleaned up so each position update is a plain single assignment, with movement behaving exactly as it does now.

In `ChopperMovement_JS`, three statements write the chopper's position as `trans.position = trans.position = new Vector3(...)`. The first clamps y between 4.1f and 15.5f. The second applies vertical movement from `newVertSpeed` while alive. The third applies horizontal movement from `newHorSpeed` after `AnimateHelicopter()`. Each builds a new vector and assigns it to the transform position twice in one expression. The inner assignment's result is the same vector, so the outer write only sets the position again to that value. Nothing changes behaviorally, but a reader has to stop and check that nothing odd is hidden there.

The fix is to drop the redundant outer assignment so each line writes the position once. I keep the full `new Vector3` form rather than reworking it around a cached vector, because the goal is readability, not restructuring. The order of clamp, vertical move and horizontal move stays as is, and so do the lerps and the `acceleratSpeed` scaling. A nearby bullet script has the same pattern through a throwaway temp variable, and it probably gets the same cleanup. No test should notice any difference. A quick play check that the height still stays within the clamp and that horizontal drift is unchanged is enough.